The test project defines the same in-memory IAppConfig settings fake three separate times: in the drawing tests, the re-part-number session and the property template tests. I want one shared fake that every test uses, so the copies cannot drift apart and new tests can reuse it.

The drawing test file declares a sealed MemoryConfig in the CatiaAider.Tests.Drawing namespace. It keeps a public Values dictionary, reports IsAlready as true, returns an empty string for unknown keys, and stores SetValue under the CallerMemberName. RePartNumberSession has its own nearly identical FakeConfig that wraps a Settings dictionary. PropertyTemplateTests has a private Settings class that differs slightly: it has no CallerMemberName on propName. That kind of drift is what I want to stop. I'll move MemoryConfig into its own file under the root CatiaAider.Tests namespace. Child namespaces like Drawing and ToExcel then resolve it without an extra using.

The drawing file then loses that class and the usings it alone needed. RePartNumberSession keeps its public Settings dictionary but exposes it as a property over a private MemoryConfig's Values, so existing callers keep working. PropertyTemplateTests switches to new MemoryConfig(). No behaviour should change, so the existing tests should simply still pass.